The file storage admin overview and the migration operation only see records in the shared database. A school that has its own database is missed. Its files never show up in the totals, the per-provider counts or the physical size, and migrating to another backend leaves them on the old provider. That makes the statistics wrong and stops an operator from ever fully moving storage. Both the overview statistics and migration should cover the host and every tenant, each in its own database where it has one. Migration should still stay capped by the requested maximum item count across the whole call.

Today both the statistics builder and the migration loop wrap their queries in `_dataFilter.Disable<IMultiTenant>()`. With the tenant filter off, a query on `_fileRepository` returns every row in whatever database the current scope resolves to. For the host scope that is the shared database, so rows for tenants that share it appear. A tenant with its own connection string keeps its records in a different database, and disabling a filter never reaches that database. So "all tenants" really means "all tenants that live in the host database". The comment claiming each record's own TenantId goes into its context is also weaker than it sounds: the query never ran in that tenant's scope.

The fix is to change scope rather than remove a filter. I'll take the list of tenants from `ITenantRepository`, put the host first as a null id, and run the same work inside `CurrentTenant.Change(tenantId)` for each. The repository then resolves the right connection, and the normal tenant filter keeps each pass to that scope's rows. Shared-database tenants are therefore counted once, under their own scope, instead of also appearing in the host pass. `IDataFilter` and the `Volo.Abp.Data` and `Volo.Abp.MultiTenancy` usings are no longer needed. The constructor takes the tenant repository instead, and the header comment should say "host and every tenant". I could keep the disabled filter and only add per-tenant passes for tenants with their own database, but that means checking connection strings here and duplicates logic the framework already does on scope change. One scope per tenant is simpler and uniform.

Statistics now have to accumulate. TotalFiles, TotalBytes, UnknownProviderFiles and PhysicalBytes become sums across scopes. The skip-the-sum-when-empty guard has to test this scope's count, not the running total. ByProvider must not hold duplicate entries when two scopes both have, say, "Database" records, so I look up an existing entry by provider key, with an empty string for null, and add to its FileCount and Bytes. PhysicalBytes dedupes by BlobName within a scope only. I'm assuming each scope's blobs are its own, which holds if blob naming is per tenant, but that assumption is worth a look.

For migration, MaxItems has to cap the whole call, not each scope. I'll stop iterating tenants once `result.Scanned` reaches `input.MaxItems`, and take `MaxItems - Scanned` in each query. This relies on Scanned counting every descriptor loaded, and I should confirm that in the per-record loop. Ordering becomes oldest-first within each scope, so the host backlog drains before tenants see any migration. That is acceptable for a maintenance batch, and I'll update the comment to say so. Running each record inside its tenant's scope also means the backend probe and the move happen in that tenant's blob context.

Edge cases: no tenants at all just gives the host pass. A deleted or inactive tenant depends on what `GetListAsync` returns, which probably respects soft delete. The tenant repository reads from the host database. If this service is ever called from inside a tenant scope, that needs checking, though as a host admin operation it probably isn't.

The test should provision a school with its own database and upload one file as the host admin and one as the school admin. It should then check that total files rise by 2 and total bytes by 5, and that a dry run reports 2 more migrated while the school record still says "Database". After a real migration with deleteSource, both records should read "FileSystem" when loaded back under their respective tenant ids. It should also be possible to migrate back.